The bandwidth wisdom tests use helper methods that are hard to follow. Almost every shared helper in WisdomTestBase is an overload named `A`, plus one named `C`. That one name covers filtering buckets, checking minimum loss, matching host buckets to target buckets, building segments and stats, and creating results. To tell which helper a call reaches, a reader has to work out overload resolution from the argument types. I want each helper to have a descriptive name, used the same way across the test files. The tests' behaviour, thresholds and outputs must not change.

In this file the tests call helpers that differ only by signature. `WisdomTestBase.A( i, predicate )` filters buckets, and `WisdomTestBase.A( a, 2f, 7f )` is the loss predicate inside that filter. `WisdomTestBase.A( l, n )` lines host buckets up with the target's kept buckets, `WisdomTestBase.A( m, f )` builds segments, and `WisdomTestBase.A( points, host, HopScope.Mean )` builds stats. On the instance side, `A( enum )` makes a result, `A( d, j )` builds one from host correlations, `A( d, segments, HopScope.Target )` builds segments, and `C()` makes a default result. Even the comment near the top names the filter `WisdomTestBase.A( a, 2f, 7f )`, which tells a reader nothing. The problem is naming alone: nothing is computed wrongly. It is a maintainability issue, and it stops a reader from telling one helper from another.

My plan is a plain rename of each helper to a name that says what it does. The filter becomes FilterBuckets and the predicate HasMinimumLoss. Bucket alignment becomes MatchBuckets. Segment and stats construction become BuildSegments and BuildStats, result creation becomes CreateResult, the host-list builder becomes BuildResult, and `C` becomes CreateDefaultResult. The sibling files point the same way. One file already calls `CreateSegments` and `CreateStats`, and another calls `AlignBuckets`. I'm settling on the Build* and Match* forms so that all call sites use one vocabulary, rather than keeping a mix. I could add named wrappers and keep the `A` overloads for callers I haven't touched. But that would leave two names for each helper and keep the confusion, so I'm renaming outright.

The edge cases are about overloads. Several `A` overloads sit side by side today, and after the rename each must map to exactly one new name. I also have to check that no two renamed methods end up with the same name and signature. The call `this.C()` in the jitter test must become `this.CreateDefaultResult()`. The instance-level `A( d, segments, HopScope.Target )` and the static `WisdomTestBase.BuildSegments( m, f )` will share the name BuildSegments with different parameter lists. That only works if the base class declares both overloads, so I still need to check how the base class declares them. The comment that names the filter should name HasMinimumLoss, so the prose and the code agree.

Other files have to move with this. The base class declarations change, and so does every test that calls them. The sibling files need CreateSegments and CreateStats renamed to BuildSegments and BuildStats, and AlignBuckets renamed to MatchBuckets. One test also has lambdas over `A(b)` and `a(b)` that become GetLossPercent and GetAverageAggregate, and a box-plot helper that becomes BuildBoxPlots. That same test's `Execute` override becomes `Evaluate`, and `GetTestTitle` becomes `GetTitle` in another file. Those overrides only compile if the abstract base declares matching names, so I need to check every override of those methods across the project.

Behaviour must stay exactly as it is. The relevance check that returns NotRelevant when fewer than two buckets survive stays the same. So do the `o.Count != l.Count` skip, the firewall branches keyed on `d.GetHopCount() == 1` and the 0.005 standard-deviation check, and the jitter ratio formula.

For tests, a successful build shows the rename is complete. The existing wisdom test cases should still produce the same ResultEnum, titles, WisdomSegments and HopDetails. I'd pin down a few cases. The loss filter should return NotRelevant when fewer than two buckets pass. The single-hop early pass should still carry its description. The firewall failure branches should still be chosen by the same conditions and carry the same ReadMoreUrl. The segment stats should still be built from the first segment and the first listed host.